The run-script tool's description lists globals tersely as "Print/Selected/Get". It gives no hint of what they are, and it names a "Get" that models can't count on. It also leaves out the cancellation token and the guid/id lookup. Models then write scripts that call helpers wrongly or that fail to compile. The description should name the real globals and say briefly what each does.

The description on RunScript currently says "Globals: Model, Drawings, Args, Result, Print/Selected/Get". That gives a model no signature or meaning for the helpers. "Get" is probably not what the script host exposes. CancellationToken and the guid-or-id lookup are missing. A model reading this either guesses wrong names or never learns the helpers exist. The result is dry runs that fail review or compile. I'll rewrite the Globals sentence to read Model, Drawings (drawing handler), Args (the arguments), Result, CancellationToken, Print(value), Selected() (the selected objects), Resolve(guidOrId). The rest of the text stays as it is: writes, confirm, commit and dryRun.

I still need to check that Resolve and CancellationToken really are members of the globals type, so that the description stays honest. A description drifts easily, so a test should pin it to the code. It can read the DescriptionAttribute, parse the comma-separated names after "Globals:", and keep the leading identifier of each entry. It should assert that Resolve is there. Then it can build a script that does Print(nameof(X)) for each name and dry-run it, expecting Success true. The entries have to stay comma-separated with no period inside the list, because a period would end the parse early.